The camera and recording control component no longer builds against the updated BRIREREL SDK. It still imports BaseEventMachine as a namespace, picks its controller with the old simulator connect mode, and subscribes to robot and camera state under key names the SDK no longer has. Until this is fixed, the record and photo buttons cannot track the connection, camera, SD card, recording or system-sound state. The component should build against the new SDK and keep the same behaviour: the same simulator-versus-real controller choice, and the same nine state subscriptions, added on start and removed on teardown.

In Awake the component chooses a controller from GlobeValue.IsSimulator, passing Base.CONTROL.ConnectMode.Simulator or ConnectMode.Real to ControllerFactory.GetControl. Later it registers nine listeners on that controller, each keyed by a BRIRERELKeys constant such as IS_ROBOT_CONNECT, IS_CAMERA_INSERT, IS_SDCARD_INSERT, AVAILABLE_PHOTO_COUNT and IS_ROBOMASTER_SYSTEM_SOUND_ENABLE. The teardown path removes the same nine, guarded by a null check on mController. The file also has `using BRIREREL.Foundations.BaseEventMachine;`, which treats BaseEventMachine as a namespace.

The SDK has moved to a new naming scheme, and that is the whole cause. The connect modes are now UnReal and Real. The keys now carry a BRIREREL prefix and are grouped by subsystem, for example BRIRERELRobomasterSystemConnection, BRIRERELCameraConnection and BRIRERELCameraSDCardIsInserted. Because the migration turns the BaseEventMachine import into `using static`, BaseEventMachine is probably a type now and not a namespace, so a plain namespace import no longer compiles. The same migration is going on in other views. The vision-follow module, the settings view and the left joystick all move to ConnectMode.UnReal and Real and to the prefixed keys. Several of them also fully qualify BRIREREL.Foundations.State<T> where that name has become ambiguous.

I want to map each old key onto its new name one for one, and not add an alias layer of the old constants. A shim would keep two names alive for every key, and the other views are already renaming directly, so this file should read the same way they do. The mapping is mostly clear. IS_ROBOT_CONNECT becomes BRIRERELRobomasterSystemConnection, the key the other views now use for connection as well. IS_CAMERA_INSERT becomes BRIRERELCameraConnection. The SD card keys become BRIRERELCameraSDCardIsInserted, BRIRERELCameraSDCardHasError, BRIRERELCameraSDCardAvailablePhotoCount and BRIRERELCameraSDCardAvailableRecordingTimeInSeconds. IS_SHOOTING_PHOTO and IS_ROBOT_RECORDING become BRIRERELCameraIsShootingPhoto and BRIRERELCameraIsRecording. The sound key becomes BRIRERELRobomasterSystemSoundEnabled. For the event import I prefer `using static` to qualifying every EventMachine call. It leaves the Register and Unregister calls for the background, thumbnail and record-time events as they are, though I still need to confirm that EventMachine resolves the same way afterwards.

The main edge case is keeping the add and remove calls paired. Each key, handler and owner registered at start has to be removed with exactly the same key, so I will rename both blocks together and check that the nine keys match. A mismatch would leave a listener calling into a destroyed component. The immediate call to OnIsRobotConenct(mController.IsConnect()) after registration should stay as it is, so the buttons still reflect the current link before any change event arrives. The simulator ternary keeps its shape; only the enum member on the simulator side is renamed.

Beyond this file, the remaining callers of the old keys and connect modes still need a search. Other files in the module probably reference IS_* keys or ConnectMode.Simulator too. Any file that relied on the old BaseEventMachine namespace import will break the same way. State<T> may also be ambiguous in files I have not touched yet.

For testing, the build itself pins down most of this. Beyond that, a check should confirm that with IsSimulator set the factory is asked for the UnReal controller, and otherwise for Real. After start and teardown, the controller should hold no leftover listeners from this component. A connection, SD card or recording change raised under the new keys should still reach the matching handler and update the record and photo buttons.